The coordinate reference system definitions build their false easting and false northing values with `DistanceUnit.Meter`. The library's distance unit should be spelled `DistanceUnit.Meters`, plural and consistent with how units are named in the rest of the API. Definitions that still use the singular form stand in the way of that naming and will likely stop compiling once it is in place. Every predefined projected system, including the MGI (Ferro) Austria zones, should use `DistanceUnit.Meters`, with every numeric parameter unchanged, so the library builds and projects exactly as before.

This file defines the MGI (Ferro) Austrian projected systems as static `ProjectedCoordinateSystem` instances: EPSG 31282, 31283, 31252, 31253, 31251, 31281, 31288, 31289 and 31290. Each one passes unit code 9001 and wraps a `TorveLin.Projections.TransverseMercator` built from an empty latitude of origin, a central meridian of 28, 31 or 34 degrees, two `Distance` values for false easting and false northing, a scale factor of 1, and ellipsoid 7004. All of those `Distance` values are currently built with `DistanceUnit.Meter`.

The problem is naming, not arithmetic. The distance unit is meant to be referred to as `DistanceUnit.Meters`. Until every definition uses that name, the code either fails to build or keeps two spellings of one unit alive. The same pattern runs through many other definition files: UTM zones, the Irish Grid, the Romanian Stereographic systems, Greenland and American Samoa Lambert Conformal Conic, and the British West Indies grid. So the fix is a sweep across the whole set, and this file is one part of it.

I considered keeping a singular `Meter` alias next to the plural member, perhaps marked obsolete, so these hundreds of call sites could stay as they are. The code itself rather invites that, since the definitions are highly repetitive. I am not doing it. An alias leaves two names for one unit, and new definitions would keep copying the old form from the existing ones. A mechanical rename at each call site is easy to review, because every edit has the same shape. After the sweep, one name remains.

The edge cases are about keeping values exactly the same. In this file the false eastings are 0, 150000, 450000 and 750000. The false northings are 0 for the plain zone and M-series systems and -5000000 for the GK zones. None of those numbers, the central meridians, the scale factor or the ellipsoid number should change. I need to make sure a search-and-replace doesn't touch anything that merely contains "Meter" as a substring. Other files format things differently (tabs, spaces, single-line definitions, `0.0` literals), so the replacement has to handle whitespace variations without reformatting.

Beyond the definition files, I still need to check for any other references to `DistanceUnit.Meter` in the project: projection code, conversion helpers, tests, samples and XML doc comments. All of them need the plural name. If unit conversion or formatting code switches on enum members or turns them into strings, that probably needs a look too, since a rename could change printed output.

For testing, a successful build across all definition files is the first check. Beyond that, a test should confirm that a few of these systems project a known geographic point to the same easting and northing as before. One case with a nonzero false easting, such as M31, and one with the negative false northing of a GK zone would cover both offsets. A test that builds `new Distance(x, DistanceUnit.Meters)` and reads the value back in meters would confirm that the unit still means meters.